The program's startup code stops compiling once the game's own path-graph class, also called Path, joins the project. Startup still has to find the preferences file and create its folder as before. The fix should not rename the game's path class.

Main reads GAME_PREFS. If it is empty, Main falls back to LocalApplicationData/flightgame/prefs.txt. It then creates the parent directory of the full path and calls PlayerPrefs.Open. All three calls (Combine, GetDirectoryName, GetFullPath) use a bare Path and rely on a System.IO import. The new path-graph Path class is probably declared in the global namespace, so C# name lookup finds it before the imported System.IO.Path. Those calls would then bind to a class that has no such members.

I'll fully qualify the three calls as System.IO.Path in place. A using alias would also work. Renaming the game's Path is off the table because segments, points and the AI code are built around it. Directory has no clash, so it stays as it is. Behaviour must not change: an empty or missing variable still falls back to the default, and a relative GAME_PREFS still resolves against the working directory. A test should confirm the project builds, that the default location gets its folder created, and that a relative override does too.